The badge enum members have been renamed to NotSet, Learning, Teaching and PatientCare, and ContributionPeriod.LastYear is now Last12Month. The badges sample or design-time data and the view model still use the old names, so the presentation layer no longer builds. Update the references so it compiles again and the labels users see stay the same.

The sample badge list builds items with Category set to BadgeType.Learn, None, Care and Share. BadgesViewModel maps badge.BadgeType to titles using those same members, and it maps ContributionPeriod.LastYear to "Last Year". The item model's Category also defaults to BadgeType.Learn. Now that the enum uses the new names, every one of these references breaks. The fix is to point each one at its new member: None becomes NotSet, Learn becomes Learning, Share becomes Teaching, Care becomes PatientCare, and LastYear becomes Last12Month.

I am keeping the visible strings exactly as they are: "LEARN", "SHARE", "CARE" and "Last Year". Teaching still shows as SHARE and the 12-month period still reads "Last Year", so users see no change. I am not renaming titles to match the new enum names, because that would change the UI. The comment saying "Possible values: Learn, Share, Care" can stay, since it describes the labels. Other references to the old members, including any serialized values, still need a look. A test should check that each BadgeType maps to its title, that NotSet maps to an empty string, and that Last12Month maps to "Last Year".